Comparing AeroWingStation values against null currently crashes. `station == null`, `station != null` and `station.Equals(null)` all throw instead of giving an answer. The hash code also does not match equality: two stations with identical values can hash differently, so they misbehave as dictionary or set keys. Null comparisons should work the usual way, and equal stations should hash alike, so the type can be used safely in collections and in plain null checks.

At present, operator == and operator != on AeroWingStation read LE, TE, Y, Z, Incidence, FlapFraction and Flap directly from both operands, so any null operand throws. Equals calls obj.GetType() before checking anything, so a null argument throws there as well. GetHashCode returns base.GetHashCode(), which is reference-based, while equality compares values field by field. That breaks the hash/equality contract, and equal stations can land in different buckets. WeightedVector has the same pattern and needs the same fix.

In both operators I'll check for null by casting to object first, so the check doesn't call back into the overloaded operator and recurse. If either side is null, == gives true only when both are null, and != gives the opposite. Equals gets an obj != null guard, so null falls through to base.Equals and gives false. For the hash I'll XOR the GetHashCode of every field that equality compares. That keeps the hash consistent with equality, though symmetric collisions are possible, which is acceptable. Exact float comparison stays as it is. Tests should check null == null, station == null and null == station in both operators, Equals(null) returning false, and equal-valued distinct instances producing equal hash codes and behaving as one dictionary key.